The nested classes in LayoutConstants have misleading names. The class that MapEditorScreen builds its main and side toolbars from is called ToggleIconButton. The empty-background top-anchored panel is called SpacerControl. Each class should have a name that matches how it is actually used, so the editor UI code is easier to read.

In LayoutConstants, the class ToggleIconButton derives from IconControl and takes an IconStyle and a size. MapEditorScreen uses it for mainToolbar, with IconStyle.Top and 48, and for sideToolbar, with IconStyle.Left and 24, and then adds icon children to it. So it works as a container for a row or column of icons, not as a single toggle button. I'll rename it ToolbarPanel. SpacerControl is an AnchoredPanel anchored to the top with height LayoutConstants.HeaderHeight and an empty DrawBackground. It reads more like a header grouping than a spacer, so it becomes HeaderGroup.

This is a pure rename. Constructor signatures, base-class arguments and drawing bodies stay exactly as they are. I'll update both toolbar constructions in MapEditorScreen. Other call sites of either old name, especially SpacerControl, still need a search across the project. A successful build with no remaining references to the old names is the real check, and the editor layout should look the same as before.